On Linux running on Arm (32- or 64-bit), the editor's directory handling opens files with the wrong no-follow and directory flags. The kernel reads those values as other options, so symlink and directory checks silently fail there. These opens should behave on Arm as they do on x86 Linux and macOS.

Today `EditorDirectory` picks open flags with a single split: macOS values when `Darwin` is true, otherwise one set of Linux values. For `NoFollow` it uses 0x00020000 and for `DirectoryFlag` 0x00010000. Those are the x86 Linux numbers. On Arm Linux the kernel numbers these two flags differently, and the x86 values there mean large-file and direct I/O. So a no-follow open quietly follows symlinks, and a directory open neither rejects non-directories nor stays plain.

I'll add an `Arm` check from `RuntimeInformation.ProcessArchitecture`, covering both Arm64 and Arm. It supplies 0x00008000 for no-follow and 0x00004000 for directory, with a short comment on why. Darwin is checked first, so Apple Silicon keeps the macOS values. `CloseOnExec`, `NonBlock` and `Create` stay as they are. Other Linux architectures, such as some that number flags differently again, probably still need a look. A test on Arm Linux should check that opening a symlink with no-follow fails and that opening a regular file with the directory flag fails.